Reserve-word lookups such as GENERAL_PARAMETER_APP_ID are still read through BriroTo in the ILAS services and the CalvoVio helpers. These lookups should come from the project's single cache entry point, so every caller resolves reserve words the same way.

Right now this method resolves GENERAL_PARAMETER_APP_ID by calling BriroTo.GetReserveWord and passing the result through Convert.ToInt32. It then builds its select around the id. The same call turns up in many services: the document header queries, GetCustomerProfiles, GetTreatyInfo, FillPersonalInfo, the commission lookup for AGENCY_MANAGEMENT_APP_ID, and the CalvoVio helpers for app ids and the attachment path. The aim is for all of them to go through CacheManager.GetReserveWord.

I keep the call shape and the key strings as they are and only swap the receiver. Both methods take the same argument and the result is still converted with Convert.ToInt32, so nothing around the call changes. I am not wrapping BriroTo or adding a local helper, because a plain rename keeps every call site consistent. It also means a search later shows no BriroTo reserve-word calls left.

CacheManager.GetReserveWord probably needs to return the same string values, including for missing keys. If it returns null, Convert.ToInt32 gives 0 and does not throw, and the CalvoVio app-id checks compare against null. That still needs checking. A test should pin down that GENERAL_PARAMETER_APP_ID resolves to the same integer as before.